When a channel's program-type combo box is refilled and the remembered program type for that channel and standard (RDS or RBDS) is outside the current list, or nothing was remembered, the box does not fall back to the first entry as intended. Instead, restoring the selection can fail. The box should show the remembered entry only when it is valid, and otherwise fall back cleanly.

Right now the code assigns the remembered value for channels 1 to 3 (such as fm1_rds_prg_type_t or fm2_rbds_prg_type_t) straight to myCB.SelectedIndex. Only afterwards does it check whether SelectedIndex is below myCB.Items.Count. That order is backwards. A WinForms ComboBox probably throws when SelectedIndex is set beyond its items, so the range check comes too late to catch a stale index. There is also a second gap. If ch_idx matches no channel, or prog_type contains neither "RDS" nor "RBDS", nothing is assigned and SelectedIndex may still be -1. Since -1 is less than the count, the check passes and Items[-1] is read. The fallback branch is never reached in either case.

I plan to store the remembered value in a local prg_idx that starts at -1 and check it against both bounds, zero and myCB.Items.Count, before touching the control. Only a valid value gets written to SelectedIndex, and the existing else branch handles everything else. I considered wrapping the assignment in a try/catch, but an explicit bounds check is clearer and also covers the unmatched -1 case. A test should cover three cases: an in-range remembered index is selected and its text shown; an index equal to the item count falls back; and an unmatched channel or type falls back instead of failing.